The timing plug-in gives users no way to change the four timers: the host shows no Options entry for it, so each timer's alarm seconds, sound, whether the unit plays the sound, whether the window closes and whether the assistance is called cannot be adjusted. There is also a bug. After an alarm runs out on its own, the first press of "Start/stop timer N" does nothing, and the user has to press again. A timer setup dialog is wanted under Options. Changes should apply only after OK, should not disturb a timer that is already running, and should be kept when the plug-in is unloaded.

Today StartStopTimerAction.Execute decides between Start and Stop from its own isRunning flag, which flips on every press. When the AlarmForm reaches zero it sets its own running to false, plays the sound and may call the assistance, but the action's flag stays true. So the next press calls Stop on a timer that has already stopped. My fix is to drop the flag and have Execute ask the form through a new IsRunning property. The form already keeps running true from Start until zero or Stop, so the state lives in one place. In the existing end-of-alarm test, after the sound and the call are asserted, one press should show " 00:01 " again.

For the options, TimingPlugIn sets HasOptions in its constructor and overrides ShowOptions. It keeps the xo4Unit from Load in a field so the dialog can preview sounds. A ConfigTimingForm could bind straight to the live AlarmSettings, but then Cancel would have nothing to undo, and a running AlarmForm would see its settings change mid-count. Instead I clone every AlarmSettings, let the dialog edit the clones, and only after OK store them in settings.AlarmSettings1 to 4 and hand them to each timer through SetAlarmSettings. A running timer still holds the object it was started with. The dialog's Play button needs the same choice between unit and PC sound as the end of an alarm, so I move that logic out into a static AlarmForm.PlaySound.

The test opens Options on the UI thread the way the host does, finds controls by name (value1, sound1, playSoundOnUnit1, makeCall1) and clicks cancel or ok. It needs to pin down these points. After cancel, the timer still starts at " 01:00 ". After ok, the running timer stops on the next press, and the start after that shows " 00:05 ". On unload, AlarmSettings1 holds 5 seconds, sound index 2, PC playback, auto-close still true, and the call enabled.